The MOBA champion selection menu no longer builds against the current scrollable list and generic alert APIs. Its champion list and player/friends list are still set up with scroll options the list settings no longer accept. The group invite confirmation passes its friend item under an argument name the alert no longer has. The bot roster comparison relies on a helper that is no longer used. I want the menu to compile again with the same layout: the same item spacing and the same top and left offsets. Invite confirmations and bot refreshes should behave as before.

The champion grid is built from a ListSettings with a TopAlignedList. The friends list goes through the ScrollableListBase constructor that takes ListStrategies.ListVertically. Both still pass horizontalPadding, horizontalScrollDirection, hScrollProgress, vScrollProgress, timeLimit and delayBeforeSelect. Those constructors now take columnSpacing, the kinetics and ease coefficients, elasticBoundsDistance, and are gaining topPadding, leftPadding and startIndex. I map horizontalPadding onto columnSpacing (3 for champions, 1 for friends) and keep topPadding and leftPadding as they are (21/31 for champions, 23/0 for friends). I drop the rest. The old 0.1 scroll values and 0.75 time limit probably correspond to the touch/mouse-wheel kinetics and ease coefficients, whose defaults are already 0.1 and 0.75, so leaving them out keeps those numbers. horizontalScrollDirection was false on a vertical layout anyway. delayBeforeSelect has no clear counterpart, so I drop it. I still need to confirm nothing in selection timing depended on it.

The invite alert only needs its optional argument renamed to callbackParam. The friend item must still reach OnInvitationConfirm unchanged, matching how other callers now pass callbackParam to GenericAlert.Alert. For the bot check I switch to LINQ's SequenceEqual, which compares order as well as values. BotUniqueIDs comes from a null-conditional on PlayersUserTeam, and SequenceEqual throws on a null argument. The nearby comment says the list is never null, but I want to check which list that covers before relying on it.

A test should pin down three things. First, the champion grid's first item sits at the same top/left offset with 3-unit column spacing. Second, confirming an invite hands the friend item to the callback. Third, RefreshChampionBots runs only when the bot unique-ID sequence actually changes, including a change of order.